Recomputing a saved style sometimes fails. When an operation refers to a series with a group in parentheses, the search keeps going after a match and can pick up extra entries. When nothing usable is rebuilt, applying the saved name and color crashes. Recomputation should use the first match and leave a series untouched if none is rebuilt. Right-clicking the docking area should also open the forms context menu.

When an operation has the "name(group)" form, the code splits it on '(' and strips the trailing ')' into myGroup. It then walks nested loops over the candidates, adding matches to theSeries. Nothing stops the walk once something is found, so later candidates in the same or outer loop can add more entries. I note theSeries.Count before the search and break out of both the inner and outer loop as soon as the count grows. That keeps the first match, which is the behaviour the OneSerFind comment seems to assume, and avoids adding a separate flag. Afterwards newSerie can still end up null, probably when no entry is found or the operation cannot be built. The unconditional copy of proc[i].Name and SerieColor then throws. I guard it so proc[i] keeps its existing series in that case instead of being overwritten.

Separately, dockPanel1 has no context menu, so I assign contextMenuStripForms to it in the designer setup. A test should cover a grouped operation whose group matches several candidates and expect exactly one series. It should also cover an operation with no match, expecting no exception and proc[i] unchanged.